The adapter enumeration loop uses local names that mislead anyone reading it. The loop variable is called W32NIC, and the property objects are WMI_IP_Properties and WMI_IPv4_Properties, as if the data came from Win32 or WMI. The values actually come from the .NET NetworkInterface API. That makes the code harder to follow and suggests dependencies that do not exist. The names should describe what the objects are, and the adapter list that gets filled in should stay exactly the same.

Right now the loop walks NetworkInterfaces. For each interface that supports IPv4, it gets the IPInterfaceProperties and then the IPv4InterfaceProperties. If the IPv4 properties are not null, it fills the current slot of NetworkAdapterList with the name, description, DHCP flag, IPv4 unicast address, subnet mask, and gateway. The logic is sound. The problem is that the locals carry W32 and WMI prefixes, even though every call here, GetIPProperties, GetIPv4Properties, UnicastAddresses and GatewayAddresses, belongs to System.Net.NetworkInformation. Someone maintaining this could reasonably go looking for a WMI query that isn't there.

I'll rename W32NIC to NIC, WMI_IP_Properties to IP_Properties, and WMI_IPv4_Properties to IPv4_Properties. Each new name matches the type it holds. I could also rework the loop while I'm in here, for example by building a list instead of pre-sizing an array and cutting off the trailing slots. I'm not doing that. The comments above the loop describe that slot behaviour on purpose, and changing it would turn a readability cleanup into a behaviour change. Every use of the three locals sits inside this foreach, including the nested loops over UnicastAddresses and GatewayAddresses, so I have to catch all of those references or the build breaks. The new names need to avoid clashing with anything else in scope. Adapters with null IPv4 properties still get skipped and still take no slot, and counter keeps advancing exactly as it does now.

Since nothing changes at runtime, the useful check is that the project compiles. An existing enumeration test, or a manual run, should then give the same name, desc, isDHCPEnabled, IP, subnet mask and gateway values as before. I should also search the project for any comments or docs that mention the old WMI names.